The reduce minigame's minimum-time win condition is measured from application start, not from when the round begins. After the game has run a while, that requirement is already met at the start of every round. The time should count from the start of each round, so a player has to spend the required time reducing before winning.

Right now the win check compares Time.realtimeSinceStartup directly against WinSeconds. That value counts from application launch, so after the first WinSeconds of play the time gate is always open. Only the !lose, allWatersOut and minDoneness conditions actually decide a win. The existing comment even points out that the clock isn't tied to Cook. The fix is to record a start timestamp per round and compare elapsed time instead.

I'll store that timestamp in a new field, ingredientAddedTime. I set it in Cook after reset() and base.Cook run, so a reset can't clobber it, and each new round gets a fresh baseline. I keep realtimeSinceStartup rather than switching to Time.time so the clock stays the same kind as before. The lose-first ordering stays untouched. A test should start a round late in the session and check that no win is declared before WinSeconds have passed since Cook, even when the doneness and water conditions are already met.